When the monitor runs against the data center instead of a local database, parameterized updates do not work. Parameterized queries already go through the data-center service, but a parameterized update always tries to open a direct PostgreSQL connection. So, for example, the result of NF-e authorization from the watched folder (protocol, key, XML, status) is never written back in data-center mode. Parameterized updates should reach the data center the same way queries do, so authorized notes are recorded whichever mode is active.

Right now `RetornaDataSet(string, Dictionary<string, object>)` checks `Principal.principal.banco_local`. When that flag is off, it substitutes each parameter into the SQL text as a literal and calls the plain-text overload, because the data-center service only receives the command text. `RetornaUpdate(string, Dictionary<string, object>)` has no such branch. It always builds an `NpgsqlConnection` from `connString`. In data-center mode that path is the wrong one, so the updates that record an authorized NF-e never go through the service.

The narrowest fix is to give the update method the same early branch and send the inlined text to the text-only `RetornaUpdate`. I don't want a second copy of the substitution loop, so I'll move it into one private static helper that both methods call. The literal rules stay exactly as they are. Strings are quoted with single quotes doubled. `DateTime` values are formatted as `yyyy-MM-dd HH:mm:ss` with the invariant culture. Everything else goes through `Convert.ToString` with the invariant culture, so decimals keep a dot. The regex uses `\b` after `@name` so that `@nota` does not eat the start of `@nota_id`. `$` is doubled so that `Regex.Replace` does not read a value as a group reference. A null value would come out as empty text, which is worth a look separately. `RetornaUpdateErros` also takes parameters, and I still need to check whether it needs the same treatment.

The integration test that copies an XML into the watched folder and expects it to be authorized should now log in with `dataCenter: true`. Its name should say that the data center records the result. It should pin down that the protocol, access key, status and XML columns on the note actually change after the run.